An update that goes wrong can leave a workstation worse off than before. If copying the new version throws, the old files are not restored and the application is not started again. When the backup copy of a file cannot be written, the update probably keeps retrying instead of ending with that error. Users get one warning box per remote program instead of one list. A local FrontEnd or edimgr whose path cannot be read can crash the process check. Every failure should restore the old version, restart the application and show the real error.

Today InstallNewVersion calls StopApplication. If that agrees, it calls CopyFolder, and it calls RestoreFromBackup only when CopyFolder returns false. StartApplication runs only after both branches finish normally. So an exception from CopyFolder, or from anything inside it, skips both the rollback and the restart. The doc comment promises that StartApplication runs on every path, and right now that is true only for paths that do not throw. I want the restart in a finally around the whole method, and the restore in an inner finally around the copy, keyed on result still being false. I am not catching the exception. The caller still needs it to report the failure, and swallowing it would turn a real error into a quiet false. Because result starts false and is only set when CopyFolder returns, a throw leaves it false and the restore runs. A cancelled update still only shows CancelledUpdate and then restarts.

The throw I most care about comes from the copy loop. There, backupFailed is set just before the old file is moved aside, so the catch can tell a backup failure from a failure writing the new file. The comment says a backup failure "leads straight to another attempt". If the backup file is locked, for example held open elsewhere, the next attempt probably fails the same way and the run can hang. When the failure is in the backup step, the catch should rethrow instead of falling through to a retry. Without a backup the file is not replaced anyway. That exception then travels up to InstallNewVersion, which now restores and restarts. I could bound the retries with a counter instead, but nothing would change between attempts, so waiting would only delay the same error.

In StopApplication, the warning for remote programs sits inside the loop over the processes. A user with several programs open on other machines gets one box per process, while the message text seems to be built up as the loop goes. Moving the MessageBox.Show after the loop shows it once, still guarded by remote, with the whole list.

GetProcesses reads p.MainModule.FileName for every local FrontEnd and edimgr. For a process of another user or another bitness, that read throws Win32Exception, and today nothing catches it. The method already returns null when the remote query fails, and the caller probably treats null as "ask the user to stop the programs by hand". I still want to check that against the caller. Returning null here reuses that path instead of inventing a new one, and it is safer than skipping the unreadable process, which might be running from the destination. The doc comment should mention this second reason for null.

Other parts move with this. The UNC host check should compare the host's name before any domain to the machine name, not a substring. It should also return isMatch together with isEqual, so another machine's address matches nothing. The FTP and SFTP readers should close their responses and handles when reading fails. The WMI searcher and its result collection should be disposed.

A test should hold a reader open on the backup copy of a station file so the backup cannot be written. The run should end with UpdaterUI.ExitFailed and exactly one message containing the sharing violation. Because the old behaviour may hang, the test harness needs a deadline that ends the message pump, so a hang fails the test instead of blocking it.